Swiping the same direction twice in a row only registers the first swipe. A second identical drag, made after lifting the finger or mouse, produces no swipe event, so a player who wants to move down twice cannot. Each separate drag should report its own swipe, even when it matches the previous one. Repeated same-direction moves are common in play, so this matters.

In SwipeCheck, releasing the mouse button sets canCheck back to true, but lastSwipe keeps whatever direction the previous gesture produced. lastSwipe probably exists to stop one long drag from firing the same direction again and again while the button is held. Because it is never cleared between gestures, a fresh drag in the same direction probably gets treated as a continuation and is dropped. The state that blocks repeats should last for one press only. The simplest fix is to set lastSwipe to SwipeDirection.None in the same GetMouseButtonUp branch that re-enables canCheck. I prefer that to weakening the duplicate check itself, which would bring back repeated events during a single held drag. Keyboard input and the Tap control mode use other paths, and I still need to check whether they depend on lastSwipe.

The existing test drives keys, then two drags, then switches to Tap mode with DoubleTap for swipe down. I'll run the vertical drag (360 800 to 360 400) twice in a row and expect Down twice, in order, before the tap-mode results. That pins down that a second identical gesture is reported after a release. Keeping the rest of the expected sequence unchanged also checks that the reset doesn't disturb the later tap-mode swipes.